On the report filter form, several controls do nothing. Checking a node in the tree does not cascade to its children or sync the group boxes. Changing any of the five filter combos does not refresh its selection count. The three bar buttons do not fill the second combo with the odigos, pelatis or promiteftis codes, and the load button does not load the grid. The handler code for all of this already exists in the form. Users need these controls to respond so they can build and run filtered reports.

The form already contains the logic for each of these controls. OnTreeNodeChecked handles the check cascade and skips checks raised in code by testing for TreeViewAction.Unknown. The five Update…SelectionCount methods reset or recompute _selectedCount from their combo's EditValue. GenerateOdigosCodes, GeneratePelatisCodes and GeneratePromiteftisCodes each fill the second combo from _fiscalPeriod, or show an error when the matching Epagelma value is zero. OnLoadGridClick disables LoadButton, shows the wait form and runs the query. None of these methods carries a Handles clause, though. Unless something else calls AddHandler for them, they never run, and that matches what users see.

I will attach each method to its event through a Handles clause. OnTreeNodeChecked goes on TreeView1.AfterCheck. Each count method goes on the EditValueChanged of its own combo, FirstFilterCombo through FifthFilterCombo. OnLoadGridClick goes on LoadButton.Click. The three generators go on ItemClick of the bar buttons. Their signatures already match those events, TreeViewEventArgs, EventArgs and ItemClickEventArgs, so the method bodies stay as they are.

I prefer Handles over adding AddHandler calls in the constructor or Load for three reasons. The wiring then sits on the method where a reader looks for it, it follows the form's lifetime with no matching RemoveHandler, and it works the same way as the designer-generated handlers. It does require every one of these controls to be declared WithEvents in the designer partial, otherwise the build fails. I need to check that for TreeView1, the five combos, LoadButton, SaveButton, PrintButton and ClearButton. I also have to search the project for any AddHandler that already targets one of these methods. If one exists and I also add a Handles clause, the handler fires twice. For GenerateOdigosCodes that would show the zero-value message twice. For OnLoadGridClick it would run the query twice. Any such call should come out.

The button mapping needs care. The odigos generator goes on SaveButton, pelatis on PrintButton and promiteftis on ClearButton. Those names do not describe what the buttons do, so I want to confirm in the designer that each button's caption matches its generator. A wrong pairing would compile cleanly and still write the wrong codes into the second combo. The doc comment on GeneratePelatisCodes says all three write to the same second combo and the last one to run wins. That is expected, so users only need each button to do exactly its own job.

Some edge cases matter once the handlers are live. The count methods share _selectedCount, and each resets it to zero when its combo's EditValue equals String.Empty. Because of that, the value reflects whichever combo changed last, which the existing comment already describes. The generators set the second combo's selection, and that probably raises SecondFilterCombo.EditValueChanged, so UpdateSecondSelectionCount now runs after them. That looks like the intended behaviour. For the tree, the TreeViewAction.Unknown guard is what stops the cascade from recursing through AfterCheck, so that check must stay ahead of any work in the handler.

A test should check several things. Checking a node with the mouse or keyboard cascades once, and checks made in code do not start it again. Editing each combo updates the count from that combo. Each bar button runs exactly its own generator once, with the error path when its Epagelma value is zero. The load button disables itself during the query and is re-enabled afterwards, including when the query returns an empty result.